The capsule toys (gacha egg) button script is the one place that still reaches the pay-activity date helpers and the building type enum through outer qualifiers, `EBG_OA.PayAcvitityList` and `YXBuildingType.BuildingType`. Elsewhere, such as the pirate search UI and the city tests, `BuildingType` is written bare, so this file probably no longer compiles against the rest of the project. It should resolve these types the way the other code does, so the project builds again. Its behaviour must not change: the activity time window, the CVBase level gate and when the button shows or hides.

Right now the script reads the activity's start and over dates from `ExlField_EggActivity` and turns each into seconds with `EBG_OA.PayAcvitityList.endDateSeconds`. It pushes the end out by 86400 seconds so the button stays up through that extra day. It then compares the current time from `EBG_OA.PayAcvitityList.xDateSeconds()` against both ends, and the window is inclusive at both. The level gate checks `Game.CityMgr.BuildLevel(YXBuildingType.BuildingType.CVBase)` against `limieLevel`, and once more against the egg config value parsed inline. Other code now writes `BuildingType` and `Constants.GaChaEggConfig` bare, so `PayAcvitityList` and `BuildingType` most likely sit in the global namespace now. The outer names `EBG_OA` and `YXBuildingType` would then not resolve here. I still need to confirm where `PayAcvitityList` is declared before I rely on that.

The fix is to drop the qualifiers and refer to `PayAcvitityList` and `BuildingType` directly. Another option is to add `using` directives or aliases that bring back the old names. That would keep two ways of naming the same type alive, and it breaks again if those names truly no longer exist. The bare form matches how the neighbouring code already names these types. I am not touching the arithmetic: the `+ 86400`, the `long.Parse` calls and the strict `>`/`<` comparisons stay exactly as they are. The duplicated level check also stays, because changing it is outside this task.

I should search the project for any other remaining `EBG_OA.` or `YXBuildingType.` uses, since this file is probably not the only one. A test should pin down the time window: the button is shown when the current second equals the start or the extended end, and hidden one second outside either. It should also check that the button stays hidden while the CVBase level is below the configured limit.